The SMB remediation worker has no end-to-end test for the request that deletes specific folders when they are empty. The other storage workers are getting this coverage as well. What is wanted is proof against a real share that, given one empty folder and one folder holding a file, only the empty folder is removed and reported back, and the full one and its file stay.

The SMB worker tests already run real RPCs through the fixture against a live share. They can write, delete and check files with PutFile, Share().DeleteFile and Exists. I want the same kind of test for DeleteFoldersSpecificEvent, to match what the Alibaba, OneDrive and Box suites are adding. Creating an empty folder over SMB is awkward with the helpers I have, so I create `empty` by putting a file into it and then deleting that file. The folder stays behind with nothing in it. `full` keeps kept.txt. The storage root is `mdss/{folder}` and the folder paths are relative to it. That is probably how discovery reports them for SMB, but it needs a look.

The test has to pin down three things. SuccessfullyDeletedFolders must be exactly ["empty"]. A GetFile on the empty path must throw SmbException with STATUS_OBJECT_NAME_NOT_FOUND, which shows the folder is gone and not just emptied. kept.txt must still exist. I address the RPC with the RemediationsEvents.DeleteFoldersSpecificRoutingKeyPrefix constant and cap the wait at one minute so the test fails instead of hanging.